Singleton lookups in the gameplay UI are written as `Cyvotor_ComponentSingletonObject<UI_GameUI>.instance` and the like, naming the generic base every time. This is noisy and hard to read. The code should reach each singleton through its own class, e.g. `UI_GameUI.instance`, with no change in behaviour.

Right now `UI_GamingUIManager` reaches `GameController`, `UI_GameUI`, `UI_LevelLoseUI` and `UI_LevelCompleteUI` through the generic base. It does this when subscribing `OnGameStatusChange`, in the `LevelLose` case, and in the `LevelComplete` coroutine. Classes like `UI_GameUI` and `UI_LevelLoseUI` derive from `Cyvotor_ComponentSingletonObject<T>` with themselves as `T`. So the inherited static `instance` is reachable through the derived name, and both spellings read the same static field. The rewrite therefore only changes how the code reads, not what it does. I need to confirm that `GameController` and `UI_LevelCompleteUI` also inherit from the base with themselves as the type argument. If either does not, the shorter name would fail to compile.

Other option: a local variable or a helper accessor. That only moves the noise around. Using the class name matches how `UI_GamingUIManager.isAim` is already used elsewhere. The same cleanup belongs in the sibling UI classes (`UI_LevelLoseUI`, `UI_GameUI`, `UI_ButtonTabGroup` and others) so the project reads one way. No new test is needed beyond a compile and a check that the level lose and level complete transitions still show the right panels.